In the start scene, text and 2D GUI drawn by the text manager go wrong for the close-up, flight and walk cameras. The 2D-GUI check looks at the current camera rather than the camera that is rendering. It also finds no GUILayer on these scene cameras. Legacy 2D GUI text should display correctly through every scene camera.

kTextManager decides use2DGUI by looking up a GUILayer on currentCamera. The layer mask check above it uses cam. So the answer can come from a different camera than the one being handled, for example during a camera transition. The scene setup creates the "Closeup Camera", "Flight Camera" and "Walk Camera" objects with a Camera component but no GUILayer. Because of that, the lookup returns null for them even once it targets the right camera. That leaves them with no 2D GUI path.

I'm fixing both halves. The GUILayer lookup will read from cam, the same object whose Camera cullingMask is already used. I'll also add a GUILayer right after each AddComponent<Camera>() for the close-up and flight cameras here, and for the walk camera in AddJoystickCamera. The other choice is to have the text manager infer 2D GUI some other way. Keeping the decision driven by a component makes it explicit for each camera.

A test should create each camera and check that use2DGUI is true for it when its GUILayer is enabled. It should also check that a LayerMaskChange transition still goes through its own branch. Any other cameras created elsewhere probably need the same check.